The firefighting demo scene's camera does not frame the train the way the split view does. Its framing box is measured by hand while the whole train is still inactive, so every car counts, including ones the split view leaves out because they are not active. The demo opens on a view that differs from the split view, and the two copies of the measurement can drift further apart. I want the demo to open framed on exactly the box the split view uses, with the same margin as now. The repair animation preview should keep its current fixed framing.

Right now `FramingCamera` does two jobs at once. It creates the orthographic `[Camera]` with its `AudioListener`, and it also sets `orthographicSize` and position from a box plus padding. For the firefighting demo that box comes from `CarBounds`. This helper runs before anything is activated. It spans from a point on the first car at (-2, -.35) out to (2, 3.1) on every car in `train.Cars`. Its own summary says it measures "as the split view frames them," so it is a hand-kept copy of the split view's logic. It also makes no distinction between active and inactive cars.

That copy is the cause. The split view's measure counts only active cars, and at build time nothing is active yet, so a measurement taken then cannot match it. Any car that stays inactive still stretches the demo's box. Beyond that, any change to the split view's offsets would quietly leave the demo behind.

My fix is to split camera creation from framing. `SceneCamera` only builds the camera and listener. `Frame` applies the same size and position formula to any bounds and padding. In the demo I drop `CarBounds` altogether and call `TrainSplitView.BoundsOf(train)` with padding 1. I do this after the loop that activates the time controls, camera, train, demo, orders and HUD, because a measure that counts only active cars needs them active first. I could have kept `CarBounds` and added an `activeSelf` filter. That would still be a second copy of the split view's rules, though, and it would still run at the wrong moment. Reusing the split view's measure removes the duplication. The camera reference is still passed to `Orders` and the rest before it is framed. Those consumers probably only hold the reference, but it is worth a look that none of them reads the camera's size or position during setup.

For the repair preview, nothing about the result changes. It frames its fixed box centred at (0, .5) with size (2, 1.2) and padding .5, right after creating the camera, which is the same computation as before, just in two calls. Edge cases to watch: `camera.aspect` is read at framing time, as it is today. The split view's measure presumably needs at least one active car to give a sensible box, which the demo has, since it activates the train. Whether that helper copes with zero active cars still needs a look.

A test should build the firefighting demo scene and assert two things. First, the camera's `orthographicSize` equals the formula applied to the split view's bounds with padding 1. Second, the camera's x and y match that box's centre, at z of -10. A second case should add an inactive car and confirm the framing does not grow to include it. For the repair preview, a check that size and position are unchanged guards the refactor.